Starting the app through the start screen fails to bring the game up properly. GameController's first services come up without the user data service. The concrete database manager also cannot be resolved from Mvx, which other code such as settings needs. Startup from StartViewModel should leave both usable.

Today StartViewModel hands userDataService to GameController.Instance.Init. Init probably builds its first services from its own UserDataService field before it assigns the parameter to it. So those services see a null or stale field. The fix I'd prefer is reordering inside Init, but that touches GameController and whatever depends on its order. The smaller step is to set GameController.Instance.UserDataService just before calling Init, with a comment saying why, so the field is already right when Init reads it. Init's later assignment then stores the same value, which does no harm.

Separately, the database manager is registered only under the EvdaFen.Data.ISQLiteDatabaseManager interface. Code that resolves the concrete type fails, probably the settings path, since the new MVVM test registers a DatabaseManager directly. So I'll also register the same instance under its own type, keeping the interface registration. A test should run startup and check that GameController's early services get the user data service and that Mvx resolves the concrete manager.